A glove's coil tracking state is hard to read today. The UI and diagnostics can only see a raw residual number and a status enum. They need the residual as a percentage, whether the EMF flip has been decided, and how far the coil position can be trusted. They also need to find the glove's sensor of a given MCU sensor type, now that sensors are identified by type rather than by id.

The glove component holds a raw CoilResidual, where lower is better, and a CoilSignalStatus. Every consumer would have to clamp and interpret these itself. Elsewhere, sensor data moves from an int sensorId to a byte sensorType plus statusFlags, so finding "the glove's sensor of type X" now means searching by type. I am adding small derived accessors on the component so the interpretation lives in one place. The residual percentage clamps CoilResidual into 0..1 and scales it by 100. The flip is decided whenever the status is not FlipUndecided. Position trust is one minus the clamped residual, but only when the status is SignalFound; otherwise it is 0.

For the sensor lookup I use GetComponentsInChildren on the glove entity with LINQ's FirstOrDefault, which returns null when no sensor of that type exists. Callers must handle that null. If several sensors share a type, only the first is returned. Tests should pin down several things: negative residuals and residuals above 1 are clamped; trust is 0 for any status other than SignalFound; a residual of exactly 1 gives 100 percent and trust 0; and the lookup returns null for an absent type. Callers that used sensorId probably still need updating.